The SYMETRO.Entities and SYMETRO.Processes sources put opening braces at the end of the line for namespaces, types, methods, properties and if blocks. That is not the brace style the rest of the codebase and standard C# tooling expect. Bring this file, with the others in the same namespaces, to the usual layout of opening braces on their own line. Reviews and later diffs should then show real changes instead of style noise. Behaviour must not change at all.

At present this file declares UserMessageEventEnum and the Cache class, whose members are static, with K&R-style braces. The namespace, enum, class, each property getter block (ApplicationName, DBMinDate, DBMaxDate), both StatusMessage overloads, the null check on StatusMessageChanged and UserInterfaceLabel all open their brace on the same line as the declaration. The sibling entity and process files use the same style, so the fix is a layout pass across all of them rather than a change in one place. I only move each opening brace onto its own line at the indentation of its declaration. I keep the one-line property getter bodies like { return "Common Transfer File"; } as they are and leave the auto-properties untouched, so no code is reshaped beyond the braces. I could run a formatter over the whole solution, but that risks rewrapping comments or reordering usings, and a brace-only pass keeps review simple. Elsewhere the same pass adds a space after delegate in an anonymous delegate. I'll apply that formatting consistently where it comes up.

The edge case to watch is the header comment and the XML doc comments. They must stay attached directly above their members and must not be reflowed. Nothing semantic moves: the dates 1900-01-01 and 2079-06-06, the default Message kind, and the event raising all stay byte-for-byte the same in logic. A test should check that the build succeeds. It should also check that StatusMessage with one argument still sets LastStatusKind to Message and fires StatusMessageChanged when a handler is attached, and that UserInterfaceLabel returns its key unchanged.